The quadtree code still reads like a port of an octree. Fields and locals are called "octree", "title" is used where "tile" is meant, a loop variable is spelled "strat", and the neighbour lookup reuses a variable named parentNode to hold a node that is not a parent. This makes the tiling logic hard to follow and easy to misread. I want the internal naming cleaned up so it says what it means: quadtree, tile, neighbour, step length. Behaviour and the public API must stay exactly as they are.

Today CPeQuadTreeMP holds the tree's level count and total node count in m_octreeLevel and m_octreeNodeNum, and QuadTreeValue keeps its level in m_octCurrLevel. Nothing in this code is an octree. InitClass, the per-level counting, the file-id layout, GetItemByLevel and the slice lookups all use these names. The border default is written as 1 * 1. The internal constructor's parameter is boderM. Inside the nested class, and in the outer class that owns it, calls are qualified with PeQuadTreeM. even though the code is already inside that scope. These names don't cause bugs, but each one makes the reader stop and translate.

The worst spot is GetNeighbourItem, or whatever the face-based lookup is called. It first sets parentNode to thisNode.Parent and never reads that value. It then passes the same variable as the out argument to GetNodeByDimPos and returns it as the neighbour. A comment even has to explain that the earlier value is overwritten. I'll declare a plain neighbourNode for the search result and drop the unused parent read. I'll also rename trueValuePyramid, withBorderPyramid and boundingWithoutBorder to scale, scaledBorder and stepLength. The old name boundingWithoutBorder suggests a bounding box, but the value is the scaled tile extent used to step to a sibling. The arithmetic stays the same: offset by the scaled tile size minus the scaled border, in the direction of the face. In the slice lookups, q becomes template because it is the tile whose bounds are copied for every row or column, and titleNums becomes tileNums.

I'm limiting this to renames and removing needless qualification rather than reworking the API. The public surface must not move: QuadTreeNodeNum, QuadTreeLevel, Root and the public constructor stay as they are. The public constructor keeps its boderM parameter, because renaming a public parameter can break callers that use named arguments. For the same reason I'm leaving the public TitleNumPerDimensionZeroLevel property and its backing field alone, despite the typo. The doc comment that says "colume number of titles" only gets "tiles" fixed. Changing m_borderWidth's initialiser from 1 * 1 to 1 keeps the same value.

The renamed fields are internal, so other code in the same assembly may still refer to m_octreeLevel, m_octreeNodeNum or the old names. I still need to search for those and update them. QuadTreeNode uses PeQuadTreeM.GetPosStart/GetPosEnd and had the strat typo, so it gets start there too. QuadTreeValue's private field moves to m_quadCurrLevel across its constructors, SetValue overloads, the QuadTreeCurrLevel property and Equals. The comparison logic in Equals must stay intact.

There is one thing I'm deliberately not touching. GetItemByXSliceId and GetItemByYSliceId range-check level against the node count instead of the level count, and the comment there says so. That is a behaviour question, not a naming one, and it deserves its own review. Folding it into a rename would hide it.

Because nothing should behave differently, a test should pin down current results rather than new ones. For a fixed dimension, tile size and border, it should check QuadTreeLevel and QuadTreeNodeNum, the file ids returned by GetItemByFileID including out-of-range ids giving a default, and the contents and order of GetItemByLevel. It should also check that the face lookup returns the same neighbour for all four faces and a default value at the grid edge. Finally it should check that both slice lookups return the same tiles in row or column order. Running these before and after the rename shows it is purely cosmetic.